The import routine shuts down an Excel instance it started itself in two places: once on the success path and again in the shared cleanup. This makes the shutdown rules hard to follow. Excel teardown should happen in one place, whether the read succeeds or fails. A caller-supplied Excel instance must still be left running.

Right now, after the workbook is released on the success path, the try block checks usingNewExcel. If it is set, it calls xlApp.Quit, releases the COM object and nulls xlApp before returning dt. The later cleanup block, probably a finally, does the same work again. It checks that xlApp is not null, restores ScreenUpdating to true, and quits the instance if usingNewExcel is set. So on success the cleanup block usually finds xlApp already null and does nothing. The real shutdown logic therefore lives in two places that can drift apart. If the early teardown throws partway, for example after Quit but before xlApp is nulled, the cleanup block would then act on a half-torn-down instance.

I'll drop the early teardown from the try block and leave all Excel shutdown to the shared cleanup block. I'll also move the comment about quitting only an instance created here into that block. The workbook release stays where it is. A test should check that a new instance is quit after both a successful read and a failed one, and that a caller-supplied instance is still running with ScreenUpdating restored.